The friend-list loop calls its loop variable `roleId`, but the keys it walks, the item names it assigns, the `FRIEND` entries it stores and the id passed to `FriendItem.setData` are user ids. The name misleads anyone reading or extending the friend dialog. It should read as user ids, with behaviour left exactly as it is.

The loop walks `data.Keys`. For each key it instantiates `__go_item`, sets the object's name to the key, adds `data[key]` to `UserData.instance.FRIEND`, and passes `int.Parse(key)` plus gender, level, vip, buildCount, nickname and sign to `FriendItem.setData`. Every use treats the key as a user identifier, yet the variable is called `roleId`. That suggests a role or character id, which is not what this data is. The fix is a pure rename of the local to `userId` throughout the loop body. It is scoped to the foreach, so nothing outside it is affected, and the parsing, layout with `width`, `height`, `row` and `col`, and dictionary keys stay identical.

I am not renaming the `FRIEND` collection or the `setData` parameter here. Those may be used elsewhere, and whether their names should follow still needs a look. I want this edit to carry no risk. There is nothing new to test. A check that the friend list still populates with the same object names and `FRIEND` entries is enough.